The DayNightMan manager has redundant casts that add noise and can trip code-quality warnings. One is `as GameObject` on a freshly constructed `new GameObject`. Another is `as AudioSource[]` on the result of `GetComponents<AudioSource>()`. The code should read cleanly with identical runtime behaviour, matching a tidy-up being done across other managers.

In DayNightMan's instance accessor, when no instance exists I create `new GameObject("DayNightMan")` and then apply `as GameObject` to it. The constructor already returns a GameObject, so the cast can never fail or change anything. In `Start`, `GetComponents<AudioSource>()` is the generic overload and already returns `AudioSource[]`, so `as AudioSource[]` is also a no-op. Both casts only suggest a conversion is happening when none is, and they draw redundant-cast warnings.

I drop both casts and leave the surrounding logic untouched. The `go.AddComponent(typeof(DayNightMan)) as DayNightMan` cast stays, because the non-generic `AddComponent(Type)` really does return a base Component; switching it to the generic form would be a separate change. RDMan has the same `new GameObject(...) as GameObject` pattern and gets the same cleanup. There is no behaviour to test beyond it still compiling and the singleton and sound sources initialising as before.